The product setup and tag-reading screens have several faults. Saving a tag's setup at one store deletes that tag's part and material rows from other stores and never writes them back. A tag with no saved materials can show the previous tag's materials. Taking a material photo updates the wrong row. A failed image upload or a failed setup save gives the user no message. A tag read in one mode is ignored in every other mode and screen. The input list's height uses the wrong list. Each of these should behave correctly.

Today SaveSetupForSale replaces a tag's saved rows. It deletes every row in ProductPartOnTagItems and ProductMaterialOnTagItems by Id, then adds one row per entry in the edited OnKind lists. The loaders fill the OnTag lists with all of the tag's stored rows, whatever the store. Only parts whose IdShop matches JalmeBexAppUserInfo.CurStore.Id are copied into ProductPartOnKindItems. So a part the tag has at another store is deleted and never added back, and the comments say so outright. That is data loss. The fix is to delete only rows whose IdShop matches the current store, in both delete loops in SaveSetupForSale. Rows from other stores then stay stored no matter which loader filled the lists. In the setup edit loader I will also filter ProductPartOnTagItems by store, since that loader's copy loop already skips other stores. The other loaders keep the whole tag, and I will update their comments to say that only the current store's rows are deleted.

When a tag has no saved materials, the material branch loads the kind's defaults only if no MaterialKindName repeats. If a name repeats, ProductMaterialOnKindItems keeps whatever the last tag left there, so one tag's materials can appear under another tag and be saved with it. I will reset the list to an empty collection at the top of that branch in both loaders that have it. The repeated-name case then leaves the list empty rather than stale.

The material photo command sets SelectedProductPartOnKind from the tapped item, but the item is a material row. The upload then targets a part that was never chosen. It should set SelectedProductMaterialOnKind. UploadPartImage and UploadMaterialImage both return a code, and -6 means the upload failed. The callers ignore the code, so the row keeps its old ImageURI and the user is not told. Any non-zero result should show the same "Không lưu được ảnh" alert. SaveSetupForSale's bare catch also returns false without a message. Catching the exception and showing its Message through _toastService.LongAlert lets the user see why the save failed. Steps that already ran still stay done, and the comment should say so.

tagListDict is static. Every instance and every screen mode shares it, and it only grows. A tag read during input is therefore skipped later when moving, lending or listing, even on a new screen. I will make the dictionary an instance field and build its keys from the mode and the tag. Reading it per mode through PageTitle fits the existing design better than clearing the dictionary whenever the mode changes, because clearing would also let duplicates back into a list that is already showing. UpdateList's work continues after awaits, outside the instance lock that TagReadEvent holds. So the check and the add each go through a small locked helper. UpdateList should capture PageTitle before its await, so a record lands under the mode the read started in even if the title changes during the lookup. The Add still throws on a duplicate key, and the existing catch still absorbs it.

In input mode, both the loader and UpdateList set ProductRowHeight from CurItems.Count, but the rows shown are InputItems. The height should be InputItems.Count * 68, which gives 340 for five rows, as the comment says.

Tests should cover these cases. Saving a tag at store A while it has part and material rows at store B leaves B's rows in place. A kind with a repeated MaterialKindName produces an empty material list after a tag that had materials. A material photo updates the chosen material. A failed upload raises the alert. The same tag read in input mode and then in move mode appears in both lists, and is still skipped a second time within one mode. Two view model instances do not share recorded tags.